The on-foot tests for the transport's cargo and ramp each walk the person aboard by hand. Each one sets an input axis, runs until a position is reached, releases the axis, then waits 30 frames. This sequence is repeated in every test. I want these walks expressed once, so the tests stay short and behave the same way.

The cargo test walks backwards along the transport and then sideways into the bay. Each leg sets "Pitch" or "Roll" through Input.SetAxis, asserts that RunUntil reaches a position bound within 10 seconds, zeroes the axis, and waits 30 frames for the person to settle. The ramp test does the same thing with a different x bound. I plan to import a walk helper statically from PersonAircraftTests and call it with the axis, its value and the stop condition. This reads better than a local helper in each test class, and keeping one definition means the release-and-settle step can't drift between tests. The helper still needs a look to confirm it matches the old sequence: the 10-second limit, resetting the axis to zero, and the 30-frame settle. If it does, the existing bounds, z < -7.1 and x > -0.3 or x > 0.4, stay as they are.

The assertions keep their "at " + aboard() messages, so failures still report where the person stopped. Nothing about the tested behaviour should change. The cargo test still has to end up looking down at the last package of the left row, and the ramp test still has to show the "CARGO DOORS" title with the RAMP button.